If I cancel a photo upload while a photo is still being sent, the late answer can still act: a failure shows an upload error alert, and a finish can close another page. After Cancel, nothing further should happen, so the gallery stays on screen.

CancelUpload clears _ImageByteList and pops the upload page. PhotoUploadComplete relies on its index check. On success, it bumps _ImageUploadIndex and probably compares it with the list to decide whether to start the next photo or finish. An empty list stops the next photo, but it probably still reaches the finishing path, which closes a page again. The failure branch ignores the list completely. Now that network exceptions also reach the caller with false, a cancelled upload that fails would alert and probably pop whatever page sits under it.

The simplest fix is for the callback to return at once when the list is empty. Only Cancel empties it, so that is the clearest sign the page is gone. This needs no new flag and covers both success and failure. The comment in CancelUpload needs updating to match. A test should tap Upload, then Cancel before the answer arrives, and check for no alert with GalleryPage still showing.